Two bugs in the entity base class. Replacing DbCopy with a different non-null copy leaves the old copy still pointing back at this entity, so the two-way link breaks. And if a lazy load throws, the entity never tries to load again. Both should be fixed: an old copy should always lose its back reference, and a failed load should be retried on the next call.

In the DbCopy setter, the old copy's LocalCopy is cleared only when the new value is null. Swapping one copy for another therefore leaves the old copy's back reference in place, and two copies end up claiming the same local entity. The right condition is "the old copy exists and differs from the new value". That still handles null and also skips re-assigning the same copy, so the link isn't cut and then not restored. What restores the new copy's back link probably happens elsewhere in the setter, and I need to check that it still runs after SetField.

DoLazyLoad sets _lazyLoading, calls LoadEntity, and only then resets the flag and clears LazyLoader. An exception leaves the flag stuck, so every later call returns early. I'll wrap the call in try/finally so the flag always resets. LazyLoader = null stays after the try, so it is only cleared on success, and the loader is kept for a retry. The reentrancy guard is unchanged.

Tests should cover two cases. First, swapping DbCopy from A to B nulls A.LocalCopy, and setting the same copy again keeps its link. Second, a loader that throws once and then succeeds gets called twice, and the loader is cleared afterwards.